The bracing gusset loads code for AS 4100 no longer matches the shared connection vocabulary. Brace positions, connector positions, gusset connector types, the missing-value option of EnumDictionary and the report title levels are now described by quadrant and by the unified connector type names used by the other loads and NZS code. This file still uses the old names, so it does not build against them. I want it to use the shared terms without changing behaviour: each end-plate load must still come from the same brace and column-side connector, and absent braces or connectors must still give zero or nothing.

Today this class keys everything on the older position names. GetGussetSideConnector sorts the AtTop/AtBottom Corner/Center beam positions to the beam side and the rest, including AtBeamEndPlate and AtColumnEndPlate, to the column side. The end-plate helpers pull top loads from AtTopCorner or AtTopCenter and bottom loads from AtBottomCorner or AtBottomCenter, gated on BracePosition.AtTopLeft, AtTopRight, AtBottomLeft and AtBottomRight. Connector types are switched on BoltedClipAngle, WeldedClipAngle, BoltedEndPlate, DirectlyWeldedPlate and Unassigned. None of these match the names the shared enums now use, and neither do MissingValueOption.GetDefaultValue or the h3 and h1 title levels.

The cause is a vocabulary change, not a logic bug. The shared definitions now use quadrant names such as UpperLeft, UpperRight, LowerLeft and LowerRight for braces. For connectors they use the same quadrants with a Beam or Column suffix, plus RightColumn and LeftColumn for the two end-plate zones. The neighbouring loads classes are changing to map braces this way too, and so is the NZS designer. I could add a translation layer or aliases, but that keeps two vocabularies alive, and the rest of the code base has already committed to one. So I rename in place and keep every branch structurally the same.

The mapping needs care, because a wrong pairing here would silently read another brace's loads. The end plate that took the top-left brace through AtTopCorner becomes RightColumn. It reads UpperLeftColumn, gated on UpperLeft, and at the bottom it reads LowerLeftColumn, gated on LowerLeft. The other plate becomes LeftColumn, reading UpperRightColumn and LowerRightColumn, gated on UpperRight and LowerRight. The doc comments must say the same thing. The own-connector helpers simply check and read RightColumn or LeftColumn. The column-side numbers stay 19 and 20, with RightColumn taking 19 and LeftColumn 20. For connector types, ClipAngles and SinglePlate share the shear/axial loads class, BoltedEndPlate keeps its separate dictionary and load class, DirectlyWelded keeps its dedicated loads, and None creates nothing.

Some edge cases must survive the rename. In both type switches, the None case sits after default, and that is deliberate: None still matches its own case and does nothing, while truly unknown types throw. Both load dictionaries must keep returning null for missing keys, and ReturnDefaultValue is the shared name for that behaviour. The helpers still return zero when the brace or connector is absent, and they still throw ArgumentException for any index other than the two end-plate positions. GetGussetSideConnector still throws for anything outside its ten listed positions.

The report headings switch to Ititle2 for the location and Ititle3 for the connector type description. This probably needs a check against other report sections, so the heading hierarchy reads consistently. Beyond this file, every caller that passes positions or types into this class, and anything that populates the braces and connectors, has to move to the same names. That probably includes the BeamEndPlate zone location helper, which is worth a look.

Tests should pin the pairing for each end-plate position and each of shear, axial and moment: with only the upper-left brace present, RightColumn reports the UpperLeftColumn top load and LeftColumn reports zero, and the mirror case holds for the other braces. A None connector must leave both dictionaries empty without throwing. Passing a beam-side position to the end-plate helpers must throw, and the 19/20 column-side mapping should be asserted too.